The top-products tag, which lists products ranked by popularity, sales or shelf time, currently comes out least-first: the least-clicked product heads a "hit" list. The same ranking already holds on the site's home page. It should hold when the tag sits in a page template, such as the shop channel's, so shop pages list their most popular products first.

The product data layer builds an "order by" clause from the order argument. For "hit", "saleNum", "upTime" and the default, it appends the column with no direction, so SQL Server sorts ascending and the least-clicked or lowest-selling product comes first. I'm making those four descending. "price" and "name" stay ascending, since cheapest-first and alphabetical are the natural readings. The tag is probably rendered by a separate path for page templates (TemplateDo) than for the home page. Fixing the shared query covers both, rather than reversing rows in each renderer.

The existing test already checks that hit2 comes before hit1 on the home page. I'm extending it to the shop template: temporarily inject the tag before the closing body tag of the channel 10, type 9 row in YX_Templates, fetch Storeshop/shop.aspx, and assert the same order. The template must be restored in a finally block so a failed assertion doesn't leave the tag in the database for later tests.